Both purchase paths in the PlayFab player account class, the virtual-currency path and the in-app (store-validated) path, repeat the same success and failure handling. On success each one refreshes the inventory, then fires the item-purchased notification and the result callback. On failure each one reports the error and forwards a purchase error to the caller. Because this logic is copied in two places, it can drift apart. Merge it so both paths share a single definition while behaving exactly as they do now.

Today the virtual-currency purchase success callback does two analytics calls, VirtualCurrencyChanged and AddVirtualCurrency. It then calls RefreshInventory with a continuation that runs OnItemPurchased(item) and CallResult(onResult, new GameEnginePurchaseItemResult()). The in-app path, after its validation call succeeds, runs the same RefreshInventory continuation. Both error lambdas are also the same: HandleCallError(error), then onError(new GameEnginePlayerAccountErrorPurchase(error)) when onError is not null. The duplication is exact, so it can be pulled out without changing behaviour.

I'll add two private helpers. One takes the item and onResult and does the refresh-then-notify sequence. The other takes the PlayFabError and onError and does the error reporting with its null check. The analytics calls stay inline in the virtual-currency callback, because they belong only to that path and have to run before the refresh, as they do now. The in-app callback ignores its validated argument today, so its lambda just becomes a call to the success helper. I'm keeping ordinary methods rather than cached delegate fields because each call captures item, onResult and onError. The onError type is the same Action<GameEnginePlayerAccountErrorPurchase> in both signatures, so one helper fits both paths. The error lambdas probably take a PlayFabError in both places, but I need to confirm that both PlayFab request calls give that type.

Nothing outside this class needs to change. The outer rejection handler of the in-app path (the reason callback) is a separate flow that I'm leaving alone. A test should check, for both paths, that success refreshes the inventory before OnItemPurchased and the result callback run. It should also check that failure calls HandleCallError and that it handles a null onError without throwing.